When the server's config arrives mid-session and turns on a function's "new" flag, the matching main-screen menu item (top-left or top-right) redraws quietly. The player never sees the first-show animation that should announce a newly available function. We want an item whose function has just become new to play its first-show tween and effect when the refreshed config arrives. It must not play for items that were already new, and it must not play on the first config after login, which only establishes the starting state. Hidden (folded) items should not animate.

Right now GameMenuUILogicBase builds one item per row in Awake by cloning the template and calling InitItem. Refresh is called when the server's flags and windows come in again, and it only re-runs InitItem on every item with its row and index. InitItem probably shows or hides the "new" marker from the current flags. Nothing remembers what the flags were before, so the menu cannot tell that a row just became new. That is why the first-show tween never plays.

To detect the change, I need per-row memory. I'll keep a set of row IDs whose function currently counts as new. A row counts as new when its FunctionBaseID is not -1, the FB_FunctionBase entry exists, IsShowNewIcon is set, and the mission flag at MFId is on. Awake seeds the set from the rows. In Refresh, a row that is no longer new is dropped from the set. A row that is new is added, and only when the add actually inserts it, meaning it was not new before, do I call a new abstract PlayFirstShow. I prefer the set-insertion test to comparing InitItem's visual state, because it relies on data, not on which child objects happen to be active.

The first config after login is an edge case. When the menu wakes before the server has sent anything, every flag reads as off. The first Refresh would then see every new row as freshly new and animate them all. So I'll keep a flag, m_FlagsKnown, that starts from whether the config has already been received. It blocks PlayFirstShow until one Refresh has run, and it becomes true at the end of Refresh. If the config was already received when Awake runs, the seeded set is accurate and the next change can animate straight away. This needs ServerConfig to record that it has been applied, so I'll add a Received field that Apply sets to true.

I'll also skip the tween when the item's gameObject is inactive, so a folded or hidden item is not animated. That item still enters the set, so it will not animate later when it is unfolded. That seems acceptable, since the player simply sees the "new" state.

Both concrete menus, TopRightGameMenuUILogic and TopLeftGameMenuUILogic, must implement PlayFirstShow by calling PlayFirstShowTween on their item type. I still need to check that GameMenuItem and TopLeftGameMenuItem both have that method and that it shows the FirstOpenIcon and its effect. The class summary should mention the new behaviour.

For the test, the top-left menu test should have the server set flag 404 after the client sends CG_CancelNewIcon_Ask. It should then check that Skill's FirstOpenIcon subtree appears and that the WS_UI_GNKQ_01 effect is instantiated. The fold and unfold assertions should still hold. The scripted server changes currently run immediately, and they may race the click's own round trip. I'll add a short Thread.Sleep before the changes so they arrive as a separate config, and shorten the wait after the click so the dump catches the tween while it is running.